Creating a zip archive from a folder gives no sign of progress. The caller gets nothing until the whole archive is written, so a large folder looks like a hang. Callers should be able to follow the work as it runs: which file is being packed right now, and how far along that file is, as a percentage from 0 to 100. That way a progress display can be shown.

Today CreateZip builds a plain FastZip, sets CreateEmptyDirectories, and hands the source directory to it with the filters converted by ToRegexFilter. The call blocks until the archive is finished and reports nothing along the way. SharpZipLib can already report per-file progress if the FastZip is built with a FastZipEvents object. So rather than walking the directory myself and counting bytes, I'll create the events object, hook its Progress callback, and pass it to the FastZip constructor. I'll set ProgressInterval to 200 ms so that large files don't flood subscribers with reports.

I don't want SharpZipLib's own argument types leaking to callers. I'll expose a normal .NET event on this class, Progress, carrying a small ZipProgressEventArgs with FileName and Percent. The callback just raises it with this as the sender and copies e.Name and e.PercentComplete. With no subscribers, the null-conditional invoke makes it a no-op, so existing callers behave as before. The filter handling and the empty-directory flag stay untouched.

One edge case: the handler runs on whatever thread calls CreateZip, so a UI subscriber may need to marshal. A test should zip a temp folder holding a file, subscribe to Progress, and check that at least one report names that file with a percent between 0 and 100. It should also check that the archive is still produced as before.